The invoice-claim evaluation and its shared models use the word "Btalsalixung" for the processing state, for example in the claim case's status property, the evaluation result, the priority-part key and the database column. It is not a real German word and does not match the rest of the domain vocabulary. Developers, tests and anyone reading stored data stumble over it. Everywhere it appears, including names, doc comments, enum values, display texts and stored keys, it should read "Bearbeitung" instead. Evaluation behaviour must stay the same.

Today the evaluation reads fall.Btalsalixungsstand in two places. When it is "ausgeschlossen", it returns early through Ohne. When there is no classification part, it maps "fehler" to "fehler" and anything else to "offen". ApplyResult copies ergebnis.Btalsalixungsstand onto the Kopie. For the "versand_unklar" group, the priority breakdown gets a fixed 3-point part keyed by TeilBtalsalixung, whose value is "btalsalixung". The word is unclear and appears in the case class, the result record, the enum AuftragBtalsalixungsstatus and the static class of state constants. So a rename in just this file would not compile. It has to cover all of these together.

I am doing a straight rename to Bearbeitung rather than adding aliases or keeping the old constant next to a new one. Two names for one concept would only keep the confusion alive. The logic stays as it is: the same conditions, the same 3 points, the same early exits. Two spots are not purely cosmetic, though. TeilBearbeitung's string value changes to "bearbeitung", so any stored or displayed priority parts that still carry "btalsalixung" need a look. The repository's column attribute moves to "bearbeitungsstand", and the table name in the doc comments becomes forderung_bearbeitung_status. That probably needs a matching schema migration, which I still have to check. The enum's numeric values 0–4 must not move, because the comment fixes them. Only the enum name, the member name InBearbeitung, its description and the doc comments change.

The tests need their property references updated. They should pin three things. The "ausgeschlossen" and "fehler" paths still yield the same states. A "versand_unklar" case produces a priority part named "bearbeitung" worth 3. The result's Bearbeitungsstand round-trips onto the copied case.